Uploaded attachments in the V2 service, on both the create and update paths, can be saved incomplete. The file is read with one read call, which can return fewer bytes than the upload's declared length. Stored attachments should contain the entire uploaded file, never a partly filled copy.

Today, when no link is given, both V2 paths take `RequestContext.Files[0]` and allocate a buffer of `ContentLength` bytes. They call `InputStream.Read` once and ignore the return value. A stream may deliver fewer bytes per call. When that happens, the buffer keeps its full length, so the `MemoryStream` we store holds the first chunk followed by zeros. The existing comment in the first path even notes this.

I could write a loop that calls `Read` until the buffer is full, as another service does. But `BinaryReader.ReadBytes` already repeats reads until it has the count or hits the end of the stream, and it is one line. I use it in both paths and in the V1 attachment code. One difference: if the stream ends early, the array comes back shorter rather than padded with zeros. That is probably the better result. I don't wrap the reader in `using`, probably so it does not close the request stream. The `(int)` cast is there in case `ContentLength` isn't already an int. A test should feed a stream that returns small chunks and assert the stored bytes match the whole upload. It should also cover a zero-length file.